The event-binding code for the Trigger object is hard to read. The locals that hold the uScript_BehaviorCustom component have opaque numbered names that say nothing about their role. One is on the previous trigger, one takes the TimesToTrigger value, and one gets the handlers subscribed. This appears twice in the file, so anyone checking the subscribe and unsubscribe logic has to decode the names first. I want these locals to have plain names that state their role in both places. Nothing may change in what the code does at runtime.

The logic runs when Trigger differs from Trigger_previous or m_RegisteredForEvents is false, and it appears twice in the file. One copy is commented and the other is bare. In each copy, if Trigger_previous is not null, the code fetches its uScript_BehaviorCustom and detaches the eight handlers: OnMessageOn, OnMessageOff, OnMessageToggle, OnMessageOneShot, OnTriggerEnter, OnTriggerLeave, OnEnable and OnDisable. Then, if Trigger is not null, it gets or adds the component and writes event_UnityEngine_GameObject_TimesToTrigger_0 into TimesToTrigger. It then looks the component up again, adding it if missing, and attaches the same eight handlers.

The only problem is naming. The locals are r36_Trigger_previous, r36_Trigger and r36_Trigger36. The "r36" prefix and the trailing "36" carry no meaning a reader can use. The last two differ only by that suffix, even though they hold the same component, so the names look like they mean two different objects. I will rename them component_previous, component and component_current. That matches the plain "component" and "list" names now used in the neighbouring scripts.

I am leaving the logic alone on purpose. The commented copy already says the second lookup returns the component found or added just above. That makes it tempting to drop the second GetComponent/AddComponent and reuse one variable. It would probably behave the same, but it changes the code's shape. The goal is a rename with no behavioural risk, and both copies should stay parallel so they can be compared side by side. Merging the lookups can be a separate decision. I will also keep the existing comments, which still describe the code correctly after the rename.

Scoping needs a check. component_previous lives inside the Trigger_previous block. component and component_current live inside the sibling Trigger block. None of these blocks is nested in another, so C#'s rule against reusing an enclosing local's name is not an issue between them. I still need to look at the rest of the class for a field or enclosing local called component or component_current. A field would be silently shadowed, and an enclosing local would not compile. The rename has to cover every use, including the null checks, the AddComponent assignments and all sixteen handler lines in each copy. A missed occurrence would fail to compile rather than misbehave, which makes mistakes easy to find.

Nothing outside these two blocks refers to these locals, because they are block-scoped. No other file needs to change for this. The related tidy-ups in other scripts, renaming list locals and trimming comments, are separate edits with the same intent.

To confirm nothing changed, the file must compile, and the binding behaviour should be checked. Unity calls Awake, then OnEnable, then Start. The handlers should be attached exactly once across that sequence, so a single OnTriggerEnter fires one relay. Reassigning Trigger should detach the handlers from the old object and attach them to the new one. TimesToTrigger on the component should equal the graph's value after each sync. When Trigger has no uScript_BehaviorCustom, one should be added rather than two. That last point matters because the get-or-add logic appears twice within the same block.